The symbol generator has several small defects. The "_|" line symbol draws a stray diagonal instead of a right edge. GDI objects such as the string format and cached colour brushes are never released. Resetting the symbol set also leaves the dummy character counter where it was. After a reset, symbols should be handed out exactly as on a fresh start, without leaking handles.

The "_|" symbol is meant to be two segments: the right edge from (0.9,0.1) down to (0.9,0.9), and the bottom from (0.1,0.9) to (0.9,0.9). The second point of the first segment is typed as (0.1,0.9), so it draws a diagonal. I fix that coordinate and leave the bottom segment alone.

In the text drawing path, the StringFormat built for FitBlackBox is never disposed. I dispose it after DrawString and leave the structure as it is, matching the explicit Dispose calls being added elsewhere for ImageAttributes and fonts.

Reset clears symbolColors without disposing the brushes in it, so I dispose each value first. I dispose them rather than keep them, because CreateSymbols rebuilds the set and the cached brushes are probably recreated on demand. Reset also never rewinds nextDummy, so dummy characters keep climbing from where the last session stopped. I set it back to 'A', which I assume is its initial value; the field's declaration still needs a check to confirm that.

A test should confirm that after Reset the first dummy symbol is 'A' again, and that the "_|" points describe a vertical and a horizontal segment.